In the device editor, devices whose type is AI Bridge do not get the AI Box device-type radio button checked. Also, typing an HTTP port number too large for an Int32 throws an exception that is not caught, instead of being treated as invalid input. Both should behave sensibly.

The editor picks a radio button from mDeviceData.vend[2]. It compares against DVR and AIBOX, but DEVICE_TYPE now also defines G_DEVICE_TYPE_AIBRIDGE = 3. So an AI Bridge device matches neither branch. I'll treat it like an AI Box and check rb_DeviceType_AIBOX. That is simpler than adding a new radio button, which the view doesn't have. I still need to look at whether saving the form writes AIBOX back into vend[2] and so loses the distinction. That may need handling elsewhere.

On the port: Int32.Parse on Tv_ItemHttpPort.Text only has FormatException caught, and the existing comment says OverflowException escapes. I'll catch both with an exception filter so an overflow takes the same path, setting HTTPPort to 0, rather than catching every Exception. Tests should cover a vend[2] of 3 selecting the AI Box button. They should also cover an oversized port and a non-numeric port both reaching the invalid-port handling.